The test UntrustedServerCertificateIsRefused blocks synchronously on a task's Result to get the tunnel's error message. That pattern can deadlock or starve the test runner's threads and trips analyzer warnings. The test should await the error instead and behave the same otherwise.

Right now the test is a void [Fact]. After confirming that reading from the tunnel's local port returns an empty string, it waits on the error TaskCompletionSource by calling WaitAsync with a ten-second timeout and then reading .Result. That holds a test thread while the tunnel's callback completes the source on another thread. It can tie up the xUnit runner, and xUnit's analyzers probably flag it. If the wait fails, the exception also arrives wrapped in an AggregateException, which hides whether it was a timeout.

I'll turn the method into an async Task and await the WaitAsync call inline inside Assert.Contains. The ten-second bound stays, and a timeout now surfaces directly as a TimeoutException. The await sits inside the using and try blocks, which is allowed in an async method, and the finally still stops the backend. Synchronous helpers like ReadToEnd can stay as they are. The assertion still pins down that the reported error mentions "certificate".